The transfer code still uses the old names for the `OpTra` operation kinds, `OPTRA_RECEPTION` and `OPTRA_COMMANDE`. The enum now uses descriptive names, `DemandeTransfert` for transfer requests and `CommandeTransfert` for internal orders, and the rest of the solution is moving to them. This file needs to follow suit so it builds against the renamed enum and reads the same as the importer and the other callers. Nothing should change in behaviour: the stock-after-transfer rule, the guard on which transfers can be updated, and the kind given to remainder transfers all stay as they are.

This file branches on `_EnteteTra.Flag_OpTra` in two places and sets it in a third. The stock-after-transfer calculation treats requests and internal orders apart from the other kinds: for those two, already-saved lines count toward stock after transfer, while for other kinds only unsaved lines count. The update routine throws "Seules les demandes de transferts et les commandes internes peuvent être mises à jour !" for any other kind. The routine that builds a remainder transfer ("Reliquats du transfert n°{0}") sets the new header's kind to the request value. All three still use `OPTRA_RECEPTION` and `OPTRA_COMMANDE`, which no longer fit the enum.

The comments and the error message settle the mapping. `OPTRA_RECEPTION` is the request, so it becomes `DemandeTransfert`. `OPTRA_COMMANDE` is the internal order, so it becomes `CommandeTransfert`. The importer elsewhere already uses `CommandeTransfert` where it used to say `Commande`, which backs up the order side. I keep each condition's shape exactly as it is, with the same `||` in the stock calculation and the same pair of `!=` tests in the guard. Only the member names change, so behaviour stays put. I considered leaving obsolete aliases on the enum, but that would keep two spellings alive. A straight rename is cleaner, and the compiler will flag any use I miss.

One thing still needs a look: whether the renamed members keep their old underlying integer values. `Flag_OpTra` is persisted, so a change in values would shift stored data. A test should confirm three things. A remainder transfer gets `DemandeTransfert`. The update guard accepts both kinds and rejects the others. Stock after transfer for a request still counts saved lines, matching the 10 − 3 + 5 = 12 example in the comment.